Every config table that falls back to its bundled copy reads and copies through one path shared by all tables, not the table's own file. Each table should load its own bundled file and copy it to its own external path, so the fallback yields correct data.

When the external file is unusable, TableData's LoadData reads `ConfigData.InternalPath`, marks `IsExternalValid` true, and copies that same path to `this.ExternalPath`. Because the path is qualified through the base type, it is one value for every table. TableData, ExpData, PurchaseItemData and the other tables would then read and copy the same bundled resource, even though tables are meant to sit under Resources/Datas/<Name>. I am making the internal path belong to each table in ConfigData. That means every subclass must refer to it without the `ConfigData.` prefix, and TableData is one of them. For consistency I also drop the prefix on `TRY_LOD`, which resolves through inheritance either way.

The retry logic stays as it is. On an exception it logs, and if `TRY_LOD` is set it clears `IsExternalValid` and calls `LoadData` again, which now reaches the table's own bundled file. If that resource is missing, the reader logs and returns null, and the existing null or empty check handles it. The copy logs and writes nothing. Any other ConfigData subclass that still uses the qualified form needs a look. A test should load two different tables through the fallback and check that each gets its own rows and that each external file matches its own bundled source.